In QuickConnect's hotel list parsing, the local variable that holds the second CSV column (the hotel's short name) is called `alias_`. The name is unclear and says nothing about what the column holds. Give it a name that matches its meaning so the loader is easier to read. Parsing behaviour must stay exactly the same.

The loader splits each line on commas and skips rows with fewer than 3 columns. It trims the first two columns into `name` and `alias_` and strips spaces from the third to get `id`. It then drops the header row, recognised by `name == "酒店全称"`, and any row whose `id` is shorter than 6 characters. Rows that survive become a `Hotel` added to `s_all`. The second column is only ever assigned to `h.Short`, so `alias_`, with its trailing underscore, tells a reader nothing. I'm renaming it to `shortName` so it lines up with the `Short` field it feeds.

This is a rename only. The local appears solely in its declaration and the `h.Short` assignment, so nothing else in the file needs to change. The comma split, the trimming, the space removal in the ID, the header check and the length filter all stay as they are. No new tests are needed. If there is an existing test of the loader, it should still produce identical `Hotel` entries from the same input.